The spread basket order window cannot be opened the way the other order windows are. Its role key is an empty string, so it has no keyword under which the window registry can find it. Its constructor and show handler are also wired to view-model and search-box calls that look out of step with what those classes now offer. The window should be openable by its own keyword, as ImmediateSliceOrder is. Its client and scrip searches should work from the stores, and a double-clicked row should be editable. When the window is shown with a scrip, that scrip should load into the form.

Today the window exposes `RoleKey` as "", which cannot serve as a keyword in `NorenWindowObjects.windowTypes`. It could also collide with any other window that has no key. The constructor sets `vmdl.PopupWindow` and feeds `ClientSrc`/`ScripSrc` lists and "searched" callbacks to the two search controls. It then calls `OpenScripSearchBox` and `SetScripSearchText`. A row double-click calls `ModifySpread`, and `OnShowWindow` calls `OnPopupShow` once with true and again with the first argument. As far as I can tell, these names no longer match the view model's API or the search controls' API. I need to confirm each one against those classes before relying on it.

I will key the window by `nameof(SpreadBasketOrderWindow)`, following ImmediateSliceOrder. This keeps the key unique and in step with the type's name under renames. I will add the pair to the window-type list next to the other order windows.

In the constructor, I will hand the window to the view model through `AddWindow`. That has to happen before the search callbacks are wired, because they bind to view-model methods, and the view model's members dereference `view`. The client search then gets `clientsDb` and a value-changed action to `ModifyPcode`. The scrip search gets `scripsDb` and `SpreadScripChanged`. I will keep the behaviour where the scrip box takes focus at once, so typing can start straight away. For that I will use the deferred focus and key-peeking search rather than opening the box directly. A double-click goes to `EditBasketItem`.

On show, `AddInit(true)` always runs first. The optional first argument then goes to `ModifyBasketItem` instead of a second init-style call. As I read it, `ModifyBasketItem` refuses a scrip that is not a spread, meaning its option type is not "XX". A null or empty `args` must skip that second call entirely. The static using of `SpreadBasketOrderModelData` is probably unused after this and can go. The view model becomes partial so helpers such as `CheckAndCorrectForSpreadOrder` can live beside it.

A test should pin down four things:
- `RoleKey` equals the type name, and that key resolves to `SpreadBasketOrderWindow` in the window-type map.
- Showing with no argument only initialises the form.
- Showing with a scrip argument initialises the form and then loads that item.
- A double-click routes to editing the selected basket item.